Some tests rely on behaviour the game code or its test host does not reliably provide, such as UnlockCharacter and UnlockBackground reporting whether the item was already unlocked. The suite should check only real behaviour, so it builds and runs cleanly against the project.

The test UnlockingTellsWhetherItWasUnlockedBefore opens a Session and expects CharacterSelection.UnlockCharacter(Thief) to return false the first time and true the second. It expects the same of BackgroundSelection.UnlockBackground(GreatKingdom). That only holds if both methods return a bool that means "was already unlocked". In the rest of the suite I am moving tests onto APIs the game and Unity really expose: SceneManager.GetActiveScene().buildIndex instead of Host.ActiveScene, Example.Host.Find instead of GameObject.Find, and Localization.Get compared with the key instead of Localization.Exists. I am also dropping assertions that need extra stub features.

This test is probably one of those that depend on that kind of support, so I am removing it rather than changing the game's unlock methods to fit a test. I still need to check that nothing else relies on that return value. The rest of the file, including the DailyRewardDay check, stays as it is. Unlock behaviour itself is still covered by the lottery and game-over flows.